The recipe (kit) lines on the Articulos form need a regression test. There are three behaviours to cover. Pressing the recipe grid's "Eliminar Fila" button when there are no lines must do nothing and raise no error. A movement direction such as "Salen" that is typed into a recipe line must stay on the line and be written to ARTICULOS_REC_DET with the saved recipe. A line that is added with "+" and removed with "-" before saving must simply disappear, and must not linger as a row marked for deletion. These paths break easily and currently nothing guards them.

The recipe grid on the Articulos form is DGDocumento. It is bound through a BindingSource to a DataTable, and it has its own toolbar buttons. One is toolStripButton20, which is probably "Eliminar Fila". The others are ToStripMasDocumento ("+") and ToStripMenosDocumento ("-"). The lines are stored in ARTICULOS_REC_DET, with the item code in CODIGO and the movement direction in BS. The grid also has a hidden-looking column, CLMeotodoEjecucion, that tracks what each row should do when the article is saved. "Eliminar" appears to mark rows scheduled for deletion. The spelling of that name is unclear, but the test has to use it as it is.

I am writing one test in the existing style, using Ayuda.AbrirDesdeMenu, Ayuda.Responder for dialogs, and Ayuda.SinErrores after risky clicks. The empty-grid case comes first. I create a new article, show the recipe grid, and click toolStripButton20 before any line exists. SinErrores should confirm that no exception or error dialog appeared. Then I fill in the header fields (cbTipoLista, txTipoArticulo, txDes1, RDactivo) and save. I read the generated reference from txNumRef so I can query the detail table afterwards.

For the direction, I use BtModificar. Then I add a blank row directly to the underlying DataTable, because that matches how the grid gets an editable row. I type ART001 into CLReferencia and press "+" to commit the line. Then I set CLCantidad to 2 and CLBodMovimiento to "Salen". The test asserts that the cell still reads "Salen" before saving, because an event handler could plausibly reset it when the line is committed. After saving, it asserts that the database holds exactly one row, "ART001|Salen". Checking the database rather than the grid is the point, since the value could look fine on screen yet be dropped when the rows are written.

For the "+" then "-" case, I modify again and count how many lines already have a reference. That count is the index of the new row, so I don't hardcode 1. I add SERV001, press "+", note the row count, and press "-". The count must drop by exactly one. No visible row may carry "Eliminar" in CLMeotodoEjecucion. A row that never reached the database should simply vanish, not become a pending delete that the save would then try to run.

I add no asserts about the article header or about other columns. Those are covered elsewhere, and adding them would only make this test fragile. The test reads the DataTable from the grid again after each BtModificar, because the form probably rebinds the grid when it reloads. The test closes the shell at the end, like its neighbours. No production code is touched here, though if any of these asserts fail, the grid handlers are where I would look next.